The shared library that the FinanseDomowe2 application depends on is now published under the DralaVel root namespace and no longer under Lib. The application code still refers to it by the old root, for example the image-resizing helper used when custom-drawing grid cells in the data-import window. As long as any reference still uses the old root, the application does not build against the current library. Every such reference needs to point at the library's current namespace so the project compiles again. Drawing and every other behaviour must stay exactly as it is today.

In this import window the grid's custom-draw handlers put small icons into cells. There is the standing-order icon, and there are two planning icons, one coloured and one greyscale, picked by whether e.RowHandle equals widok.FocusedRowHandle. There is also the category icon and the expense-category group icon. Each image goes through the shared helper PlikGraficzny.KonwertujDoOkreslonegoRozmiaru under OperacjeNaPlikach in the Wspolne part of the library. For the resource icons the target size is bounds.Height - 4 in both width and height. Today every one of these calls is written fully qualified as Lib.Wspolne.OperacjeNaPlikach.PlikGraficzny.

The cause is a namespace move, not a logic fault. The library's root is now DralaVel. Other files in the solution already import DralaVel.Okna and are being moved over the same way: registry access becomes DralaVel.Wspolne.ObslugaRejestru.Rejestr, the MVP interfaces become DralaVel.FinanseDomowe2.MVP, the DAL entities become DralaVel.FinanseDomowe2.DAL.Encje, and MyMRUEdit becomes DralaVel.Kontrolki. So the old Lib.Wspolne prefix in this file probably no longer resolves. It has to become DralaVel.Wspolne, or this window stops the build.

I could add a using directive for DralaVel.Wspolne.OperacjeNaPlikach and shorten the calls to PlikGraficzny. That would be tidier. I still prefer to keep the fully qualified form and only swap the root. It matches how the other files are being updated, keeps the edit mechanical and easy to review, and avoids any chance of PlikGraficzny clashing with a similarly named type already imported in this file. It also leaves every branch, argument and size calculation untouched.

Nothing in the sizing logic changes. The category icon and the group icon are only shrunk when their Height is greater than bounds.Height - 4. Otherwise they are passed at their own Height for both dimensions, so they are never enlarged. The icons are still drawn one pixel in from e.Bounds.Location. The planning-icon branch still depends on the focused row. I am keeping the arguments identical, and I am not mixing fixes to the sizing into a rename.

Beyond this window, every remaining Lib. reference in the project has to be moved in the same pass, or the build fails somewhere else. That includes the calls to Wspolne.UruchomPlikWDomyslnymProgramie, the Encja base class in generic constraints, the Uzytkownik and IKolekcjeDoAnalizy types, and designer files that declare library controls. Designer-generated files need care because the designer may rewrite them. The project reference itself also needs a look, to confirm it points at the assembly that exposes DralaVel.Wspolne.OperacjeNaPlikach.

For checking, a clean build with no unresolved Lib references is the main proof. Beyond that, a visual check is worthwhile. With the grid in the import window, the planning icon should switch between coloured and greyscale as focus moves between rows. Category icons taller than the row should be scaled down to the row height minus four, and smaller ones should stay at their own size. A unit test on KonwertujDoOkreslonegoRozmiaru could check that the output bitmap has the requested width and height. Such a test lives with the library rather than here.